There is currently no way to get, from the employee survey service, the surveys a given employee takes part in as a searchable, paged list. Employee-facing screens need this. The list should include only surveys the employee is included in. It should honour the quick-search text against both the English and Arabic names, and it should return the usual paged result of survey DTOs. This matters because employees cannot easily find their surveys among the full survey set.

The employee survey service already has CheckIfUserInSurvey, which takes a survey code and an employee code and returns true when the count it computes is above zero. Nothing builds on it to produce a list. I want a method that takes a nullable employee code and a QuickSearchDto and returns a PagingResult of SurveyDto. The membership check is plain C# and almost certainly can't be translated to SQL, so I'll first pull just the survey codes into memory and filter them with that check. Then I'll go back to the queryable, restrict it to those codes, apply WhereIf for the quick search on Arabic_Name or Name, and page it with ToPagingResult before mapping. That keeps the search and paging in the database. It does run one membership check per survey, which is acceptable for now. Quick search applies only when IsQuickSearch is set and the text is non-empty. A null employee code is passed straight to the check, and I should look at how that behaves there.

The paging and extension helpers now come from the DALTATO namespaces instead of SST, so the usings need updating, and WhereIf needs DALTATO.ExtensionMethods. LogData becomes ambiguous, and the unit of work now uses DAL.Recruitment.LogData, so I'll fully qualify it. A test should pin down that only member surveys appear, that the search matches either name, and that the page size and total count are right.